The sensor database helper still uses the old enum member names, TQModuleTypes.ModuleBluetooth and DataTypes.Sensor. The enums are being cleaned up to consistent PascalCase names without redundant prefixes, so this helper no longer matches them. It should use the new names while keeping the Bluetooth-address validation and the sensor delete check working exactly as before.

The sensor helper touches the renamed enums in two places. CheckParameters alerts and rejects a sensor whose ModuleType is the Bluetooth module when BluetoothAddress is null or empty. The delete routine asks for confirmation only when the batch is non-empty and its first item's DataType is the sensor type; otherwise it returns -1050 without prompting. The enums across the project are moving to uniform names. TQSensorObject's constructor now sets DataType to DataTypes.TQSensor, and the redundant Module prefix on TQModuleTypes is going away. Leaving DataTypes.Sensor here would either stop compiling or, if some alias survives, compare against a value that newly created sensors never carry. In that case deletes would silently return -1050.

So I switch both references to TQModuleTypes.Bluetooth and DataTypes.TQSensor and leave the logic alone. That includes the first-item-only check and the empty-batch path. Other helpers and the DataType-driven switch statements are being updated in step, and any remaining users of the old names still need a search. A test should pin down two things. A new TQSensorObject batch reaches the confirmation prompt. A Bluetooth sensor with an empty address fails CheckParameters.